The code that collects Azure AD users, administrative units and app permissions through PowerShell is hard to read. Many locals have names that say nothing about what they hold, such as Ousers, usersingle, sector01, roles01, psO, test1, test2, pos2, psObjectx, s and desp. Several SQLite insert commands also set CommandText again right after the constructor has already set it. I want descriptive names and no redundant statements, so the code is easier to review and maintain. The collected data, the report rows written and the errors raised must stay exactly the same.

The collection code runs PowerShell cmdlets through Invoke-Command and copies the results into AAD_User, AAD_AppPermission and AAD_AppRole objects. The logic works. The trouble is the names. A PSObject for a user is called Ousers in one loop and usersingle in another. The member and admin sections of an administrative unit are sector, sector01 and sector02, and their role lists are roles and roles01. In the required-resource-access block, test1 and test2 hold the same RequiredResourceAccess value, pos2 is the index into it, psObjectx and psObjectp are the principal lookups, and inBox, s and desp are loop and match variables. A reader has to trace each name back to its origin to learn what it holds.

I will rename these by role. Every per-user PSObject becomes psUser. The two sections become memberSection and adminSection, and the admin role list becomes adminRoles. The directory role lookup becomes directoryRole. In the permissions block I use requiredAccess, requiredAccessRows, accessIndex, resourcePrincipal, principalPermissions, principalAppRoles, principalAppRole, matches and scope. The comments that name the old identifiers have to change with them. That covers the note that the two dynamic values refer to the same entry, and the note that an empty match list makes the first element throw and so produces the "unknown" entry. Otherwise those comments would point at names that no longer exist.

I am keeping requiredAccess and requiredAccessRows as two variables instead of merging them. Both are read through dynamic dispatch, one by index and one by enumeration. Merging them is a separate change and could alter how the dynamic values are read. This pass should only rename. For the same reason, the AppRole match keeps its substring Contains test and its first-element access. I only drop the redundant parentheses around that expression and its assignments.

The main non-rename edit is the SqliteCommand setup. The command is built with the SQL text and the connection, and then CommandText is set again to the same string. That second assignment does nothing, so I remove it here. The same pattern appears in the sign-in code, the Exchange export and other exporters, and I remove it there too. The sign-in code also gets clearer runspace and shell names, and there are a few similar cleanups elsewhere, such as errorLog, roleMembers and an unused DateTime local. The parameters and ExecuteNonQuery calls stay as they are.

The main risk with renames in C# is scope. psUser is now used in three foreach loops, and memberSection and adminSection are declared in both the preview branch and the else branch. Sibling blocks may reuse a local name, but a nested block may not reuse a name from an enclosing block. I need to check that no outer scope around these loops already declares psUser or any other new name. The compiler will flag a clash, but I would still rather confirm it while making the edit. The dynamic variables also deserve care: a typo in a member access on a dynamic value compiles and only fails at run time. I will check that every use of requiredAccess and requiredAccessRows keeps the same member names, ResourceAppId and ResourceAccess.

Behaviour must stay the same, so a test should capture the output. For a fixed tenant or recorded PowerShell results, the user lists, the administrative unit sections, and the required-permission entries should match what the current code produces. That includes the "none defined" row, the "unknown ServicePrincipal" and "unknown Permission" entries, and the AppId stored as the permission id. A Data row insert should still succeed with the same parameter values after the extra CommandText assignment is gone.